When MAUPlayVideo starts a video, the loading state can end up wrong. If loading finishes immediately, the flag is set to true afterwards, so later play requests get ignored. Reset also never clears the flag. Playing a video again should work reliably, with each new load starting from a clean state.

Right now the play method checks `loading == false` and fetches a player from `MAUWorld.Instance.VideoManager.Get`. It stores the mesh renderer as `backupMesh`. It then calls `LoadFromStreamingAssetsSync` with `Play` as the callback, and only after that sets `loading = true`. As the name suggests, the load is probably synchronous. If so, the callback can run during that call, and the flag is raised after playback has already begun. Nothing in `Reset` clears `loading`, so once it is true the component stays locked out. A leftover player from an earlier run is also never handed back before a new one is taken.

I'll have `Reset` clear `loading`. I'll call `Reset()` at the start of the guarded branch, so any earlier player gets its `MeshRenderer` restored from `backupMesh` before a new one is fetched. Then I'll set `loading = true` before the load call, so the flag reflects the state while the callback runs. A test should check two things: a second play request after `Reset` loads again, and `loading` is already true when `Play` is invoked.